The operation kinds have been renamed to short, fixed names (Upload, Move, Rename, Trash, Download and so on). The account-access sets still use the old names, so they no longer line up with the queue. They should follow the new names so that permission checks keep gating the same operations as before.

AccountAccess builds its permission sets from OperationKind members. BringsBytes holds UploadFile. Writes holds UploadFile, MoveEntry, RenameEntry and CreateFolder. ChangesTheDrive copies Writes and adds DeleteEntry. Everything takes every value of the enum. The enum now declares Upload, CreateFolder, Move, Rename, Trash, LocalDelete, Download, Pin and Unpin, so the old members no longer exist. I map them one to one: UploadFile becomes Upload, MoveEntry becomes Move, RenameEntry becomes Rename, DeleteEntry becomes Trash. I keep the set shapes as they are. Regrouping kinds here would change policy, not just names.

Everything still picks up the new kinds automatically. I need to check where these sets are read, probably as PendingWork.Withheld, because that compares kinds stored as snake-case text. A test should confirm that a read-only account withholds Upload, Move, Rename, CreateFolder and Trash, but still allows Download, Pin and Unpin.